The test for building a dwelling from rooflines checks that the result has four facades and a loggia cut into two constructions, but it says nothing about neighbours. A terraced house should have its walls on the end grid lines treated as common walls, each bordering a neighbour. A detached house should have only facades. Today neither case is pinned down, so a regression in either could go unnoticed. The test should cover both variants and be renamed to reflect that.

The existing test makes a dwelling through GridConstructionCreator.CreateDwellingFromRooflines using a single saddle roof. It asserts four facades and two loggia openings across facades, common walls and layouts. For the terraced case it does not check that the common walls actually connect to neighbours. I want the test to state this directly. I can take each sub-instance under StructureItem.BuildingCommonWalls and walk to its parents with InstanceTree.GetParents. I then keep only the parents whose BronVerwijzing is RU.Buren. With distinct values I expect exactly two, one neighbour per end grid line. Distinct matters because a wall could reach the same neighbour through more than one route, and that should count only once.

For the detached variant I don't want a second creator or a separate fixture. I'll reuse the same maker, set DebugOverrides.CommonWallAsFacade to true, and build the same roofline again. I expect four facades and zero common walls. I'm inferring that the override turns common walls into facades, so the facade count stays at four. If it instead adds two extra facades, the "4 0" expectation is wrong and I'll need to look at how the override behaves.

Setting the override changes maker's state. It has to come after the terraced assertions, or it will leak into them. The method name changes to TussenEnVrijstaandeWoningUitDaklijnenKrijgenGevelsVloerenDakenEnEenLoggia to cover both variants. No production code changes.